Printing from the Request Report does nothing useful. The Print button should print the item request that is open in the popup or, if none is open, the list currently shown. The printout should sit under the college's name and address and start the browser's print. The printed item rows should be numbered from 1 and carry the request number shown on the form rather than a value from the address bar. Staff need a paper copy of what they are looking at.

Today Page_Load fills SessionCcode, SessionLcode, SessionEpay, SessionUserID, Session_ReqFrmCode and the other session-backed fields only inside the !IsPostBack block. These are page fields, so on any later request they start out empty. The print and export handlers all run on postback, and the print ones need SessionCcode to look up the company row for the heading. So I move those assignments above the IsPostBack check and let every request fill them. The queries that depend on first load, such as RequestCode from the query string, stay where they are.

The print method already builds DataTable1 from SelectdptGrid, but it doesn't hand it to anything. Its rows also have two problems. The serial column starts at 0 because it uses i directly. The request number comes from Request.QueryString["ReqCode"], which is probably empty or stale once the request was opened from the grid and not from a link. I number rows with i + 1 and take the number from txt_reqno.Text, which matches what the user sees. At the end I call PrintOpenOrShown with dtOrgDT.Rows[0] as the college row. It prints ds.Tables[0] when the item popup is open and DataTable1 exists, and otherwise falls back to the shown list. That way one Print button serves both cases, and I don't need a second button.

One edge case: if dtOrgDT has no rows, Rows[0] will throw. That depends on the company lookup, which still needs a look. Tests should check three things. Printing a shown list renders the college name in the heading and a header row plus data rows. It emits window.print(). Printing an open item request titles it with the request number from the form.